ShopItemPack's eligibility and ownership checks are long hand-written loops with early returns, and the same loop pattern repeats in other eligibility code. The class also carries a ToString override that adds to its size. The checks should be short and easy to read, and they must give exactly the same answers as today. Pack eligibility and the "owns all upgrades" result must not change.

GetIsEligible loops over EligibilityConditions and returns false on the first condition whose GetIsValid fails. It then returns false for an offer whose GetOfferTimeRemaining is at or below TimeSpan.Zero, and otherwise returns true. GetDoesPlayerOwnAllNonconsumablesFromThisPack returns false for a null or empty NonConsumableItems list. Otherwise it requires BoostModel.GetHasPurchasedPermanentUpgrade to hold for every item's UpgradeID. Both collections are probably List<T>, so I can use TrueForAll. TrueForAll stops at the first failure, just like the loops, so each loop becomes a single expression and keeps its early exit. LINQ's All would also work, but it needs a using directive, and I want the same idiom in every eligibility helper I'm touching. The ToString override is debug formatting and can go.

The edge cases must hold. A null conditions list still counts as eligible. An offer is still rejected when time remaining is exactly zero, because the boundary is written as greater-than-zero. An empty item list still means "not fully owned", as the existing comment says. I should check whether anything still calls ToString on a pack, for example in logging. Tests should pin four things: the null, empty and failing-condition paths; the zero-time offer boundary; an empty nonconsumable list; and partial versus complete upgrade ownership.